When a device DTM refuses the hardware identification request (ScanHardwareRequest returns false), the scan does not report why. A failed add with parameters can also leave a device that was already added in the project. A refused identification should end in a placeholder carrying the "returned false" message, any half-added device should be removed, and a Verify scan should still finish.

The check after ScanHardwareRequest returns false is inverted. The action only sets its QuaneVelExceptionInternalError when an exception already exists. In the common case, where none exists, the refusal records no message, so the placeholder's error log lacks the text. I flip the test to `Exception == null` so the message is set only when nothing else has already been recorded.

The handler for the add-with-parameter action's failure or cancel assumes no device exists and calls SetState at once. Adding can fail after the device is created, for example when its address is refused, and then that node stays behind. I take `action.NewDevice` into `m_Node` before disposing the action. If it is non-null, I set `m_ErrorOccured` and call RemoveDevice, so the action ends once the removal is done. If it is null, the state is set as before, keeping the cancel-versus-error choice. I'd rather not remove the node inline, because RemoveDevice already owns the remove-and-finish sequence.

Tests should pin down two things. A refused identification must end in a placeholder whose log holds exactly the "returned false!" message. A Verify scan over refusing DTMs must report the issue and reach completion.